The code that builds the supplier party in the UBL document uses a local variable named partyTaxSchemes. That plural name is misleading, because the variable holds one PartyTaxSchemeType that is then wrapped in a one-element array for eParty.PartyTaxScheme. Anyone reading this block can easily assume a collection is being filled. Please give the variable a singular name so the code says what it does. The generated XML must not change, and the existing rule of emitting PartyTaxScheme only when a company ID or tax scheme ID is present must stay exactly as it is.

Right now the block builds one PartyTaxSchemeType and stores it in a variable called partyTaxSchemes. It sets CompanyID when AccountingSupplierParty_Party_PartyTaxScheme_CompanyID is non-empty, after trimming it. It sets TaxScheme with its ID when AccountingSupplierParty_Party_PartyTaxScheme_TaxScheme_ID is non-empty, also trimmed. If either value is present, the object goes into a new single-element array assigned to eParty.PartyTaxScheme. The plural name belongs to that array property, not to the element, and the comment above the block already speaks of one PartyTaxScheme element.

My fix is to rename the local to partyTaxScheme everywhere it is used: the declaration, the CompanyID assignments, the TaxScheme and TaxScheme.ID assignments, and the array initializer. I considered writing the array directly, or moving object creation inside the outer if so no unused instance is built when both values are empty. Either would mix a behaviour-shaped refactor into what should be a pure rename, so I'm leaving the structure alone. The null-or-empty checks, the Trim calls and the guard that suppresses an empty element all stay as they are.

Since the variable is local to this method, nothing outside needs updating. I should still check that no other local named partyTaxScheme exists in the same method scope, because C# rejects a duplicate or shadowing local in an enclosing scope. If the method later builds the customer party the same way, it may use a similarly plural name. Probably worth a look for consistency, but not something to change here.

A rename can't alter behaviour, so the existing serialization tests should pass unchanged. Whether or not tests already cover it, three cases are worth pinning down. With both IDs set, exactly one PartyTaxScheme appears, containing trimmed CompanyID and TaxScheme/ID values. With only one of the two set, only that child appears. With both empty, eParty.PartyTaxScheme stays unset and no empty element is emitted.